The client still requests file lists from the server using older, caller-specific ExecModeType names such as PermittedFolderList and SetHaveFolderAccessAuth. The shared mode set now describes what the server does, not who is asking. Callers that name old members no longer line up with it. The root access-permission refresh must ask for the same loads as before, under the current mode names, so the client builds and behaves the same.

Today this command first takes the roots whose HasAccessAuth is true and, if any exist, loads their file list with PermittedFolderList. It then loads folder contents with SetHaveFolderAccessAuth, in one of two ways. On the first pass it uses every accessible root, with false, false. On later passes it uses only roots that were in beforeNoAccessRoot and have now gained access, with the last flag set to true. The mode names are the only problem. The filtering, the flags and the Count > 0 guards are correct and I leave them as they are.

Across the client, old names are being mapped onto the new operation-oriented members. Another command already maps SetHaveFolderAccessAuth to Hierarchy, so I use Hierarchy for both access-gained loads. The permitted-roots refresh becomes RefreshAllFile. I could keep the old names as aliases in the enum, but then each operation would have two names, and the other callers are being converted anyway. I still need to check that the server reads RefreshAllFile and Hierarchy the way the old modes were handled for these roots.

A test should check three things. The permitted-roots call sends RefreshAllFile. Both access-gained calls send Hierarchy. The fourth argument is false on the first pass and true on later ones, and later passes still include only roots that just gained access.